When the event-interrupt demonstration ends, any interrupt worker whose event never fired is still blocked waiting on it while the event handles are closed underneath it. Ending the demonstration should shut down every worker cleanly before the handles are released, regardless of which events arrived.

Today the demonstration end path sets label_Message to "Event Int Demonstration End" and then goes straight on to WIN32.CloseHandle(hAdrEvent) and the other handles. The five worker threads (address, X, Y, Z and A ready) each wait on their own event. Any thread whose event never signalled is still parked in that wait when its handle is closed. That leaves a thread alive and waiting on a handle that no longer exists. It would probably also keep the process from exiting if the threads are foreground threads.

Before the handles are closed, I'll ask every worker object to stop with RequestStop, then Join all five threads. I issue the stop requests first so the threads can wind down in parallel. Aborting the threads would be the blunt alternative, but an orderly stop keeps the handle state sane. I still need to check that RequestStop actually wakes a thread blocked in its wait, for example by signalling the event or by using a timed wait. Otherwise Join would hang. A test should end the demonstration with no events fired, and with only some fired, and confirm the call returns with every thread exited.